When the tournament info page refreshes its Name and Description fields from the current blind schedule, for example after another schedule is loaded, the schedule's saved description can be replaced by whatever the description field showed before. The schedule may also be marked as changed when the user did nothing. Showing the saved values should never alter or dirty the schedule.

OnTextChanged copies both fields into _schedule and marks it for saving, but only when they differ from the schedule. The intent is that reloading writes nothing. UpdateScheduleInfo, however, sets _txtName.Text first and _txtDescription.Text second. If setting Text raises the change handler, as it probably does, the handler runs after the name is updated but before the description is. At that point the name matches, but the description field still holds the old text. The equality check fails, and the stale description is written into _schedule.Description, which counts as a user edit.

Comparing each field separately would not help, because the mismatch is a real difference at that moment. Reordering the two assignments only moves the problem to the other field. Instead, I'll set a _showingScheduleInfo flag for the duration of UpdateScheduleInfo and have OnTextChanged return early while it is set. I'll also update the doc comment. A test should load a schedule whose name and description both differ from what the page shows. It should then check that the description survives and that nothing is marked for saving, and that a real typed edit still saves.